Several parts of the main window still do nothing. On the Overview tab the page stays empty and its Scan Now button has no effect. The tray's Help and bug-report entries open nothing, and the question form is thrown away instead of reaching the maker's server. When a USB device is plugged in, the program does not look for its driver. The daily hidden scan also pops the main window up, when it should run quietly in the background. Each of these should do what its label promises, so users get help, summaries and driver offers without surprises.

Today `OverviewPageClicked`, `OpenSupportFile`, `OpenBugReportFile` and `SendQuestionForm` are empty bodies. The page-loaded switch handles optimizer.html but has no case for overview.html, so nothing fills that page when it shows. `MainPageLoaded` brings the window to the front unless the program was launched on boot with minimize-to-tray set. That means a scan launched for the daily hidden run still surfaces the window. Nothing in the presenter listens for device arrival. `StartButtonClicked` just calls `_scanner.StartScan()`.

For the Overview tab, I handle the ScanNow button by going through `StartScanFromTaskBar`, the same path the tray uses. That way the tab does not grow its own start logic. I call `Overview.Load()` when overview.html loads. Load also runs from the scanner's ScanCompleted handler, so the figures refresh after every scan. Load reads scanner state itself and writes the status, last scan time and counts through the view.

For device arrival, I subscribe to the view's device-detected event. I start a single-device scan only when the scanner is not Scanning, Paused or Updating. Interrupting a running scan or a fix would be worse than missing one hint. Before the scan starts, the balloon tells the user a driver is being looked for. Because the scanner now carries a single-device flag, `StartButtonClicked` has to clear it. Otherwise a manual full scan after a plug-in event would still be limited to the single device. The other entry points into StartScan, such as the tray and scheduled start, probably need the same reset, and I still need to check them.

For the daily hidden scan, I keep the existing boot rule. I add a second condition: the window stays hidden when `_scanOnLaunch` is set and `ToastersManager` reports the daily secret scan. The check looks at both values on purpose. An ordinary launch scan should still show the window, so the daily flag alone must not hide it. I also wire the complete-scan click into the register flow popup handler, so that button reaches `RegisterFlowPopupClicked`.

For Help, `UIPages.SupportFile` is a URI to the help file. I take its `LocalPath` and hand that to `OpenUrlInBrowser`, which lets the system open it with its associated viewer. This avoids writing a separate launch routine. The bug report link goes through the same call. For the question form, I build a form-encoded body and escape every value with `Uri.EscapeDataString`. Each value except the language value is null-coalesced first, because EscapeDataString throws on null. The driver name goes in only when the question is about a specific driver. The user id from `Logger.UUID` and the language value go in as well. The POST runs on a pool thread so the UI does not block on the network. When `MakeRequest` returns null I log through `Logger.Report` rather than showing an error, since the user has already moved on.

Tests should drive the real WebForm and Presenter in a child process over a fake device tree. They should pin down several things. The daily launch scan keeps the window hidden and then offers its updates toaster. Overview shows "Not Scanned" and "Never" before any scan, and after a scan it shows the missing and out-of-date counts. Scan Now starts a scan. A device event during a running scan is ignored. The question form's request carries the escaped fields, with the driver left empty when the question is not about a specific driver.